The method that reads serial port names from the registry names its key variables hARDWARE, dEVICEMAP and sERIALCOMM. These are odd-cased copies of the registry path segments and are awkward to read in a file that otherwise uses normal camelCase. The handle-execution routine has a similar problem: its parameter is called targetPort, but the value passed to handle.exe is really a device name. I want these names to say what the variables hold, with no change in behaviour, so the port-detection and handle-lookup code is easier to follow and maintain.

The registry helper opens HKLM, then "HARDWARE", then "DEVICEMAP", then "SERIALCOMM". It walks the value names under SERIALCOMM and adds each one to portNameDic, keyed by the value's data (the port name) and storing the value name. Where two devices report the same port, Add throws; that is caught and reported. Afterwards the three keys are closed, with a null-conditional close on SERIALCOMM. The logic is fine. The trouble is only the local names, which copy the registry path segments with a lowercased first letter. That leaves names like sERIALCOMM that are hard to scan and look like typos.

I'm renaming them to hardwareKey, deviceMapKey and serialCommKey. The suffix makes it clear they are RegistryKey handles and not strings. Each rename has to reach every use: the OpenSubKey chain, the null check, the GetValueNames loop, the GetValue call inside the try, and the three Close calls. The null-conditional close on the serial key stays as it is. I'm not reworking the cleanup into using blocks or guarding the HARDWARE and DEVICEMAP opens against null. That would change behaviour, and this pass is meant to be purely about naming.

HandleExec takes an object named targetPort. It puts that value into the start log line and into the "-a" argument for handle.exe. Calling it deviceName fits better with handle.exe searching for handles by name. The parameter is an object passed positionally, probably through a thread start or a similar callback, so renaming it shouldn't affect callers. Still, I should check that nothing refers to it by name. The log text and argument format stay identical apart from the interpolated identifier.

There is no behavioural change to test. A build confirms nothing was missed. If there is a test around port enumeration, it should still show the same dictionary contents, including the duplicate-port case being skipped, and HandleExec should still produce the "-a <name>" argument string.